Encoded-word MIME headers (RFC 2047 style, like subjects and names encoded with Q or B) decode incorrectly. Headers labelled iso-8859-1 depend on the machine's default code page, and quoted-printable words show literal underscores where spaces should be. Non-ASCII text can also come out garbled. Headers should decode the same way on every machine and match what the sender wrote.

Right now the "iso-8859-1" case maps to System.Text.Encoding.Default, so the result depends on the host's code page and not on the declared charset. That makes no sense when an exact encoding exists for that name, so I'll use GetEncoding("iso-8859-1"). Unknown charsets still fall back to the default, and the comment should say only that. The Q and B branches also turn the raw encoded text into bytes with ourEncoding before decoding. But the encoded portion is plain ASCII by definition, and only the decoded bytes belong to the target charset. For multi-byte or odd charsets like unicodefffe, encoding the ASCII source with the target charset yields garbage before the decoder even runs. So I'll use Encoding.ASCII for the input bytes and keep ourEncoding.GetString for the output.

Q encoding differs from body quoted-printable: an underscore means a space. The shared Quoted-Printable encoder probably doesn't know this, so before decoding I'll replace "_" with "=20". A literal underscore in the text is sent as =5F, so it still survives. Tests should cover a Q word with underscores, a UTF-8 B word, and an iso-8859-1 word with accented bytes.